The sprint level menu has its locks backwards. Levels the player has earned show the locked button and its hint, while levels not yet earned can be started. On top of that, a fresh install with no recorded time seems to count as a qualifying time, so level 2 opens without the first level ever being raced. The championship cup menu shows the same inversion, and leaving it for a cup can leave the game paused. Players should see exactly the levels they have earned, with the right hints, and nothing should open from a time that was never set.

In SprintChoose's menu drawing, inside the `off == b` block where `b` is true, each of levels 2 to 9 follows the same pattern. If `LockN == false`, it draws the real `buttonN`, which selects the level and sets `Sprint_Nlvl_ch.activ = true`. Otherwise, when `LockN == b`, it draws `lock_buttonN`, and pressing that writes an unlock hint into `level_2UnText`, for example "For unlock 2nd level ride 1st level for 38.700 sec". The Unlock script reads it the other way round. It sets `SprintChoose.LockN = true` once the player's best time on the previous level meets the threshold. So a true flag means "unlocked", and the menu treats it as "locked".

I have two ways to fix this. I could flip the meaning in Unlock and every other place that writes these flags, or I could fix the readers. The flags are static fields written from at least Unlock, and probably restored from saved progress elsewhere too, so their meaning already spreads across the project. Changing only the comparisons in the menus is the smaller, contained fix. In each branch I test `LockN == b` to show the playable button and `LockN == false` for the locked one, and I keep every position, texture and hint string as it is.

Championship_choose has the same bug for Lock2 and Lock8: `!Lock2` draws the cup button and `Lock2 == true` draws the locked one. I invert those tests the same way. While I'm in there, I note that the new-game path sets `Time.timeScale = 0` and `paused = true` but never sets `off`, so the cup buttons inside `if (off == true)` may never draw. I set `off = true` there. Picking a cup hands control to `Champ_1_choose` or `Champ_2_choose` with the game still frozen, so I also restore `Time.timeScale = 1` and `paused = false` when a cup is chosen.

Once the menus honour the flags, a second problem shows up in Unlock. It reads each best time with `PlayerPrefs.GetFloat("newTime")`, `"newTime2"` and so on, and a level that has never been finished presumably reads back as 0. Since 0 is at or below every threshold (38.7, 54.5, 67.7, and so on), every level would unlock on first launch. Each of those checks needs to also require the stored time to be nonzero. I'd rather add that guard than change the default passed to GetFloat, because the guard says outright that "no time recorded" is not a qualifying time.

There are edge cases to keep in mind. A time exactly equal to the threshold still unlocks, because the check stays `<=`. An old save that already holds true flags will now show those levels as open, which is the intended meaning. I should also check that nothing else draws these menus with the old inverted reading, and that whatever persists the lock state agrees that true means unlocked.

Tests should pin down both sides. With empty prefs, and with a level-1 time of 39, level 2 has to stay locked. The lock button should show the 38.700 hint and the real button should not be drawn. With a time of 38, level 2 has to open and load its level, while level 3 still shows its lock button. For the championship, a fresh game should show both cup lock buttons. With progress far enough along, the second cup should open, start a level, and leave the timer actually running, which proves time is no longer frozen.